Several test classes each build their own second data-server session by hand, repeating the same three steps of proxy, URL and cookie container. The URL comes from different places in different tests. Every test should open a separate session the same way, and that way should match how the workspace's own proxy is made.

In the settings job tests, onServer creates a DataAccess, sets Url to TestWorkspace.ServerUrl, and gives it a fresh CookieContainer before logging in as admin. The dialog tests do the same. The workspace start tests instead copy FormWorkspace.dataAccess.Url. TestWorkspace.NewProxy builds the workspace proxy the same way but points it at StartServer(). So there are several copies of one recipe with three sources for the URL. A separate cookie container is the part that matters, because it gives the second session its own login, independent of the workspace's session.

I'll add a TestWorkspace.Session() that returns a proxy pointed at StartServer() with its own CookieContainer. NewProxy will use it, and every hand-built proxy will call it. In this file that removes the System.Net import, since CookieContainer is no longer named here. I'm not writing a new test, because the existing ones in onServer's callers already check that an independent session sees the server's values.